The About dialog's licence view fails to load the licences text whenever the program is started from a directory other than its install folder, for example via a shortcut or another tool. The licence view should always find and show the licences file that ships with the program.

Right now the `LicencesFile` constant, `Assets\Licences.rtf`, goes straight to `File.ReadAllText`. That resolves against the process's current directory at the moment of the read, which the doc comment on the constant even admits. Any launch with a different working directory, or code elsewhere that changes it, makes the read fail. The failure lands in the existing catch block rather than showing the licences. The file belongs next to the executable, so I'll combine the relative path with `AppDomain.CurrentDomain.BaseDirectory` at the read site and update the comment to say the path is relative to the program's folder.

I considered setting the current directory at startup instead. That fixes this read but has global side effects and is fragile, so anchoring this one read is narrower. The file is still re-read on every switch to the licence view, and errors still go through the same catch. A test should start the form with a working directory that differs from the program's folder and check that the licence view loads the RTF.